The command-line argument parser in the Runtime namespace uses single-line `if` statements without braces, which breaks the team's style rule that every conditional body is braced. Bring these methods in line with that convention without changing how switches and their values are parsed.

Right now the value lookup finds a switch via `IndexOfSwitch`. It returns null when the switch is absent. It returns the text after a colon when the argument has one. Otherwise it returns the next argument when that argument exists and is not itself a switch. `IndexOfSwitch` skips non-switch arguments, strips the leading character and any `:value` suffix, and compares names with `StringComparison.OrdinalIgnoreCase`. All of this is correct. The only problem is that several `if` bodies (the returns, the `continue`, and the assignment to `switchName`) have no braces, which the style convention forbids and which risks a later edit slipping outside the intended branch.

I'll wrap each of those bodies in braces and leave the conditions, bounds and return values exactly as they are. This is a purely formatting change, so I'm not tempted to restructure the logic into early-return helpers or LINQ. Other files do not get the same treatment and still need a look for unbraced statements. Existing tests should pass unchanged. Useful cases to confirm are colon-form values, a space-separated value, a following switch yielding null, a missing switch, and case-insensitive names.